Several tests repeat the same raw-socket steps: write an HTTP request to an already-open TcpClient, then read the reply until the server closes the connection. Tests that must keep their own client, to set timeouts or record ports, should share one helper so the copies don't drift apart.

Right now the concurrency test opens its own TcpClient, sets ReceiveTimeout to 5000, and records the local port. Then it writes the result of WebServerRun.GetRequest("/chat/") straight to the stream and copies the stream into a MemoryStream. The instance method WebServerRun.Send(byte[]) does those same write-and-drain steps, but it opens its own connection with a 20000 timeout, so this test can't use it. The status test has a third copy of the same steps. The fix is to move the write-and-drain into a static Send(TcpClient, byte[]) and have the instance Send call it. Then every test that owns its client can call the static one and keep its own timeout and port tracking.

In this test, the IOException catch has to wrap the new call. A timeout or reset still makes the thread return without counting an answer. The reply becomes a byte[], so the "HTTP/1.0 200 Ok" check decodes it directly. The answered count should come out the same as before.